The companion vtable bindings for the geometry and SVG path helpers do not line up with the native table. The struct starts with two extra pointer fields, xGeometryPtr and xGeometry_Ptr, so every later slot probably resolves to the wrong native function. On top of that, the struct re-declares its own copies of delegate types such as Func_ParsePath and Func_TransformPath that already exist around it. Calls through the companion should reach the intended native functions, and each delegate type should be declared once, in the same place as its siblings.

Right now CompanionVTable begins with two raw nint fields, xGeometryPtr and xGeometry_Ptr, followed by the pointer fields behind properties like ParsePath, SplitCommand, TokenizePath and TransformPath. The struct's own comment says these fields are read from native memory in declaration order, so the order and count must match the native table exactly. Any extra field shifts every later slot. I believe these two leading fields have no matching native slots. If so, splitCommandPtr, tokenizePathPtr and the rest hold whatever sits two slots further on, and GetDelegateForFunctionPointer wraps the wrong function. The getters would then run with mismatched signatures, which is the worst kind of failure because nothing flags it at the boundary. I want to confirm this against the native header before deleting them.

The second problem is the block of delegate declarations at the bottom of the struct: Func_Get_Cp1_Scale_Factor, Func_Get_Cp2_Scale_Factor, Func_AngleBetween, Func_GetPathBoundingBox, Func_ParsePath, Func_SplitCommand, Func_TokenizePath and Func_TransformPath. Func_Type is already declared just outside the struct. The other delegates are probably declared at that same level too, but I still need to check each one. If they are, the nested copies shadow the outer ones, and the property types bind to the nested versions. I'd rather have one declaration per delegate at the enclosing level, next to Func_Type, so the shape of the file matches the other generated vtables. The neighbouring vtables are getting the same cleanup: duplicate Func_Copy, Func_Equals and Func_TextMeta declarations go away there while their properties stay.

I considered a different fix: keep the nested delegates and remove the outer ones instead. That would leave this struct as the odd one out and spread the declarations across nesting levels. Fixing the field list is a separate question from where delegates live, and I don't want to mix the two.

A few things need a look. First, search for any code that names these delegates through the nested path, such as CompanionVTable.Func_ParsePath. That code would stop compiling or would need its qualifier changed. Second, removing two pointers shrinks the struct by two pointer widths, so I need to check anything that computes its size or offset, or reads the parent vtable's later fields after companion. Third, the signatures have to stay identical, including the UTF-8 string marshalling on path and function and the thiz argument on TransformPath. Otherwise the cleanup silently changes the ABI. One file in this group also drops an unused using directive, and the build will confirm whether that is harmless.

For tests, I'd pin three things. The first is the struct size: CompanionVTable's size should equal the native table's slot count times the pointer width. The second is the offset of the first property-backed field, which should be zero. The third is behaviour: calling ParsePath and TokenizePath on a known path string should return results consistent with that input, and GetPathBoundingBox should return the expected rectangle. A call that lands on the wrong slot would fail those checks immediately.